The load data provider's most-asymmetric-load query and the motor results calculator constructor now require extra arguments. The find-suitable-motors search service must be brought in line so it builds again. It should still dimension each motor against the worst-case load over all load data and produce the same results as it does today.

Right now the service gets its dimensioning loads by calling GetMostAsymmetricLoadData() with no arguments through the null-conditional chain on input.LoadRelatedData. It builds its MotorResultsCalculator with seven arguments, passing null for one of them. Both signatures have grown. The query now expects four nullable arguments followed by a boolean, and the constructor expects one more trailing argument. The sibling services (drive systems, adapter geared motors, application requirements, the geared-motor strategy) are being updated the same way, so this file has to match them.

I could reintroduce a parameterless overload instead. Passing explicit defaults keeps every caller visible and consistent, though. I'll pass null, null, null, null, false, which I expect means "no restriction, current behaviour", and null for the new calculator argument. Whether null is really neutral there still needs a look in the calculator. The result can still be null when no provider exists, and downstream handling of that stays as is. A test should show that the list of suitable motors for a fixed input stays the same.